The drawing-item deserializer no longer compiles because the polyline member of TDrawingItemType now carries a "dit" prefix. It needs to follow the new enum naming so that stored polyline comments still load as polyline drawing items, keeping their colour, line size and area.

In this deserializer, each stored item's Type is cast to TDrawingItemType and switched on. The polyline case builds a PolylineDrawingItem from the vertices lazily, through a deferred Select. It then sets ItemType, Color through ColorTranslator.FromHtml, LineSize, AreaTop and the other fields. The enum member is now called ditPolyline, so both places that refer to the old Polyline name must use the new one. I could keep an alias member for the old name in the enum. I won't, because a second name for the same value could confuse the switch and spread mixed naming through the code.

The cast from di.Type stays correct only if the rename left the underlying number the same. I need to check that, because serialized data keeps the integer value. Other switch cases and any other users of the enum probably need the same rename. A test should deserialize a stored polyline and check that the result is a PolylineDrawingItem with ItemType ditPolyline, the same vertices, and the colour and line size carried over.